Several MonoBehaviour scripts reach their own transform and game object through a redundant "base." qualifier. Some also call Object.Instantiate or Object.Destroy where the inherited methods would do, or cast component lookups with "(bool)". This makes the scripts noisy and inconsistent with ordinary Unity style. Clean these up so the scripts read idiomatically while behaving exactly as they do now.

In BaseEnemiesScene, the loops that spawn waypoint and stationary enemies set each pooled enemy's parent with base.transform. The completion path hides the whole scene object with base.gameObject.SetActive(false). BaseEnemiesScene derives from CustomSceneMangement, and I expect that chain ends at MonoBehaviour. If so, the "base." qualifier resolves to the same inherited Component properties as the plain names. I should still check that neither this class nor CustomSceneMangement declares its own transform or gameObject member, because then the unqualified name would bind differently. Inside the loops, the local variable is also named gameObject. The plain transform still means the component's transform. The completion method's gameObject appears to refer to the inherited property, since it sits outside those loop scopes. I'll confirm no local of that name is in scope there.

The same cleanup applies to the other scripts: InAppHandler, ArrowsVicinityCheck, AircraftEnemyScript, ArrowLookAt and AliveCityManager. Object.Instantiate and Object.Destroy become the inherited Instantiate and Destroy. The explicit (bool) casts on GetComponent checks go away, because Unity's implicit bool conversion does the same test. Nothing should behave differently. A quick play-through is the check. Enemies should still end up under the scene object, and completing the mission should still deactivate the remaining enemies along with it.